A progress column bound to a nullable decimal field has trouble when the row has no value (DBNull). The cell should still display, open its editor showing zero, and save a value the user enters back to the data source. Users need to fill in blank progress values.

The existing tests already cover printing a bound progress cell with no value. They do not yet cover interactive editing of such a cell. In that case the cell value is DBNull. The numeric editor must not throw when the value is handed to it, and it should start at zero. After the user commits, the decimal must reach the bound DataTable. Whether the current cell and editing control code converts DBNull cleanly still needs a look. Only a test is planned here, so that path probably works already and the test guards it from regressing.

The test builds a form with an LLRichDataGridView bound to a one-row table whose "Done" column holds DBNull. It turns off AllowUserToAddRows so only the real row exists, and shows the form so handles exist. It sets the current cell and asserts that BeginEdit succeeds and the NumericUpDown reads 0. It then sets 55, asserts EndEdit succeeds, and checks that the table holds 55m as a decimal.